The method that lists the current user's recycle bin entries is written as one long LINQ chain. That chain is hard to read and hard to step through in a debugger. The same style is being cleared out of the engine elsewhere. The method should read as plain loops, and it must return exactly the same entries in the same order. That means the $R items, plus the $I items when info files are wanted, from every ready fixed drive.

Right now the method takes the user's SID from WindowsIdentity. It keeps the drives that are fixed and ready, and builds the path root\$Recycle.Bin\<sid> for each one. It drops the paths that do not exist, flattens the entries of the rest, and keeps the names that start with "$R", plus those that start with "$I" when withInfoFiles is set. Both prefix checks ignore case. Nothing is wrong with the result. The trouble is that the single expression hides each step and calls Path.GetFileName twice. It also pulls in System.Linq for this one use. Other code in the engine is moving the same way, as with AllTasks and the analyser steps.

I will use nested foreach loops that add to a List<string> and return ToArray at the end. That keeps the return type and the drive-by-drive order the same as the chain. The drive and bin filters become early continues, the name filter guards the add, and the file name is taken once per entry. System.Linq can go and System.Collections.Generic comes in. The early return of an empty array stays as it is. A null SID still goes to Path.Combine as before, so I am not changing that behaviour here. A test should pin down that $R entries always come back, that $I entries come back only with withInfoFiles, that the prefix match ignores case, and that a drive with no bin folder is skipped.